An offline match against the computer has no way to leave the table. The Match scene builds only the table and its starter, so a player is stuck until the match ends. There should be an exit control on the table that returns to the main menu. A test should confirm that this works in a two-player match.

Today the Match scene builds the table through Table.Build and adds MatchApplication wired to the table's GameClient, and nothing else. The GameClient already has an OnBtnExitClick handler, but no button in the scene calls it. I'll add an "ExitButton" under the client's game object, using the same Kit helper pattern, and bound to that handler. That keeps the exit logic in GameClient rather than writing a second path in the scene builder.

For the test, the existing offline test inlines the engine reset, scene registration, seed, stored match options and scene load. I'll move that into a Load helper that takes the player count, casting it to byte for NumberOfPlayers the way the options window stores it. The new test loads a two-player match, waits a second, clicks ExitButton, advances a frame, and asserts that the active scene is "MainMenu". Clicking early probably matters, because it exits while the deal is likely still animating. The four-player play-to-end test keeps its behaviour and just calls Load(4).